After a capture-the-flag game ends and a new room is joined on another map, the new game carries over state from the previous one: its bases and flags are not set up fresh. Flag captures there should work and count the same as in the first game. This matters because play on a second map is otherwise broken.

When a new game loads, the reset in Memory clears LevelLoading, Map and NumJoueur, but it leaves Base01 and Base02 pointing at the previous map's CTFBase objects. Those bases also keep their spawned drapeau and their groupe. On a second map the test would then read stale bases, or bases that think they are already set up, so a capture probably never registers. My fix is to null both base references in that reset and, for every CTFBase found including inactive ones, destroy its drapeau and set groupe back to 0. Then the fresh map sets its own flags up as it would on first load. I reset in that one place, which handles every new game, rather than patching each room join.

The existing modes test already finishes one CTF game. I will extend it to join room 396 on another map afterwards and fetch Me and Base02/Base01 again. It then waits until both flag transforms exist, touches the enemy flag, waits until drapeauJoueur matches the player, and brings the flag home. The test should pin down that NumCapture02 goes from 0 to 1 on the new map.